The edition-check property in Dalratra.Classes no longer builds because its references to SMXTools.lSMXTools do not resolve now that the tools class lives under a Methods namespace. It needs to compile again and keep behaving exactly as before.

The property clears FirstCheckDevice and calls DeviceReady on SMXTools.lSMXTools once per process. It then returns false when ySerial.SerialStaticTools.SerialReady() is true, and otherwise returns the negation of FeatureIsActivated for yApplicationFeature.Pro. Both tool calls use the bare name SMXTools. With the class moved under a Methods namespace elsewhere in the project, that bare name no longer binds from this namespace. I'll qualify both calls as Methods.SMXTools.lSMXTools. I could add a using directive for the new namespace instead, but that might bring other names into scope that clash with this file's types, so a qualified reference at the two call sites is the narrower fix.

Nothing about the logic should move. The flag is still cleared before DeviceReady, the serial check still comes first, and the return values stay the same. I still need to check whether any other files refer to the old unqualified name. A check should confirm that the project compiles and that the property returns the same result as before in each path.